The date picker on query field rows fails to fill in the chosen date in browsers other than Internet Explorer. When the calendar window sends a date back, the page's client-side script errors instead of setting the field's value. Date selection should work in every mainstream browser, not just IE.

In QueryField_Load, the user control registers a DateUpdate script block under a fixed key, so it is emitted once even when a page has several QueryField rows. The calendar page calls that function with a control name and a date. The function looks up the element with getElementsByName(dateControl)(0), which calls the returned collection as a function. Only IE tolerates that. Standard browsers throw because a NodeList is not callable, so the date never reaches the input. The fix is to index with [0], which IE also accepts. That keeps the first-match behaviour the same everywhere.

The same pattern appears in the focus startup script, in the changesarray declaration used by the change tracker, and in the FileUpdate browse script. Those get the same bracket fix. FileUpdate's registration also moves into Page_Load. Other files probably have this idiom too and still need a check. A test should render a page with several QueryField rows and confirm the DateUpdate block appears only once and uses bracket indexing.